The quiz room server does not hold up under real use. When many teams are created in one room at the same moment, the final team list can come out wrong. When a player sends a second answer to the same question, the result is not reliably the one the host expects. Every concurrently created team should appear in the room, and a changed answer should resolve predictably.

The room-flow test creates teams one at a time through ApiAccess.CreateTeam, which goes through Call and waits for its callback. It also posts a single answer per player and question. Neither path checks concurrent team creation or a player re-answering. Real rooms see both: many phones hit the teams endpoint at once, and players change their minds. So the test needs to cover these cases, and I still need to look at how the server stores teams and answers to see where concurrent writes could clash. To get real overlap I'll use a plain HttpClient and fire posts to rooms/{code}/teams.json in parallel, then wait on them all with Task.WaitAll. Going through ApiAccess would likely serialise the requests.

Enumerable.Range(3, 200) gives sort values 3 through 202 and unique names T3 through T202. These are 200 teams on top of the three that already exist (index 2 is Green), so ShowRoom must report exactly 203. That catches both lost inserts and duplicates. For answers, I'll post choice A and then B for Ann on question 2 before the existing players and answers checks run. Those checks should pin down that only one answer counts, probably the later B. The fix itself belongs to the server and game code, not this test.